The code readers GetCode and GetCode32 name their first parameter "src". That is vague: it hides that the value is an address, which is masked down to a byte index into a network's code. Callers and readers should see from the parameter name what to pass.

GetCode and GetCode32 each take a uint called src and an int network. They AND src with MaskPointerToIndex to get an index, then look up the byte array in _networkToCode for that network. GetCode reads two bytes little-endian and GetCode32 reads four. "src" suggests a source operand or buffer. The value is really an address, and some of its bits are masked off before indexing. Renaming it to address makes the doc comments and the masking step easier to follow.

This is a rename only. The masking, the byte order and the bounds behaviour stay the same, and an out-of-range index still throws. The parameter is positional, so ordinary callers are unaffected. Any call site that passes it by name as src would break and needs a search. The same naming should probably be applied to similar accessors in other files for consistency. Existing tests of the little-endian reads should pass unchanged, and no new behaviour needs pinning.